The feedback ticket filed from the Android app's dashboard drawer reports the device's screen wrongly. Its body carries a screen size of 0x0, because nothing on the Android side ever tells the app's settings what the screen is. Support staff depend on that line to reproduce layout problems, so it has to show the real screen. The host tests should also cover this flow, job 20: open Feedback from the drawer, type a comment, send it, and check the ticket.

The feedback report reads the screen dimensions from the local settings that CommonWolfAppSetup.SharedSetup produces. On Android the platform setup awaits SharedSetup and discards the result. Nothing copies IDeviceInformation's values into those settings, so ScreenWidth and ScreenHeight keep their defaults and the ticket body says 0x0. Street view's image size probably reads the same fields, so fixing this helps it too.

I will keep the settings object that SharedSetup returns and copy the device's ScreenWidth, ScreenHeight, ScreenPixelDensity, PixelScreenWidth and PixelScreenHeight into it, right after setup and before the later registrations. I could instead make the report ask IDeviceInformation directly. That would fix only one of the settings' readers and leave the settings wrong for the others, so filling the settings once at startup is better. IDeviceInformation must already be registered at that point. RegisterPlatformServices runs earlier, so it probably is, but I still need to confirm it.

For the test, the dashboard test already signs in with a flags file and reaches the dashboard. I will extend its script to open dashboard_side_menu, tap nav_item_feedback, wait for "FeedbackView is being resumed", type into feedbackContainer, and send with toolbarRightButton. The script then waits for "Requesting close of FeedbackViewModel" before quitting. After the run, under api.Store.Gate, the test reads the last ticket's comment body. It should pin two things: the typed "User Feedback" line, and a "Screen Size" line of 1920x1080, the size the host presumably reports.